The Workflow data contracts still reference the entity classes through the CvEntitiesDataContract namespace, which does not line up with the CvEntitiesMsg entity classes in CVXmlManagedMsg. We want them to compile against CvEntitiesMsg so that workflow messages share the same entity types as the other message namespaces.

DebugGenericResp currently imports CvEntitiesDataContract and derives from the fully qualified XmlManagedMsg.CSMessageBase. The entity types the contracts use now live in CvEntitiesMsg, so the old import has to point there. The file already has a using for XmlManagedMsg, so I can write the base class as plain CSMessageBase and match the style of the sibling contracts such as Activity and InputPageResponse. The XmlRoot name "Workflow_DebugGenericResp", its empty namespace and IsNullable=false stay as they are, because the summary says they must stay the same.

I could leave every file alone and rely only on the global alias that maps CvEntitiesDataContract to CvEntitiesMsg. But putting the real namespace in each file makes the dependency explicit. The alias stays as a fallback for any file that still uses the old name. The other Workflow files need the same using change.

A test should pin down that encoding a DebugGenericResp still yields the same root element, and that the XML, JSON and binary codecs each decode back to the same XML.